The WebApi controllers have several misspelled or misleading local variable names. In the extended-controls verification action, the folder variable is spelled with three "l"s ("cartellaControllliEstesi"). Elsewhere, names like "pathXslt" hold a ZIP folder path, and "xsdInputIndex" holds an index file path. These names mislead anyone reading or debugging the code. I want them to say what each value really holds, with no change to behaviour.

In the extended-controls verification action, the controller builds several paths. One of them is the root folder of the extended controls: AppData.CurrentPath combined with Applicazione_NomeCartella_ControlliEstesi. That folder goes into VerificaControlliEstesiInput as the last argument. The variable holding it is spelled "cartellaControllliEstesi", with an extra "l". The code compiles and runs correctly. The typo only hurts searching and readability, and it stands out next to the correctly spelled indexControlloFile and the config key itself.

The fix is to rename the local to cartellaControlliEstesi and update its single use in the constructor call. I am not touching the expression itself, and I am not changing the argument order passed to VerificaControlliEstesiInput. I am also leaving the stray double semicolon on the XSLTFile line alone, to keep this strictly a naming cleanup.

The same pass covers sibling controllers. In the envelope generation action, xsdInputIndex becomes percorsoIndex, because it holds an index path, not an XSD. In the contribution-enrichment actions, pathXslt becomes percorsoCartellaZip wherever it really holds the ZIP folder, and azioMigliorativaUnivocaFile becomes fileCCInput. In the message-list action, index becomes serviceInput. The startup call UseUseAOPException becomes UseAOPException, so the extension method's declaration probably needs renaming too, and that still needs a look. Because every rename except the startup call is local, there is nothing new to test: a clean build plus the existing endpoint tests should show identical responses, with the same paths reaching each service input.